The line-number margin beside the code editor drifts out of line with the text. Numbers are spaced by the sidebar font's height, so whenever the editor's line height differs they slide further off with each row. Each number should sit level with the line it labels, so the margin can be trusted when scrolling and navigating.

Right now the paint loop starts `y` at some offset and, after drawing each number, adds `Panel_LineNumbers.Font.Height + 1`. That spacing has nothing to do with how the RTF control actually lays out its lines. It only matches while the sidebar font height plus one equals the editor's line pitch, and the error grows down the panel. I'd rather ask the editor where each line really is. At the top of each iteration I'll set `y` from `RTF.GetPositionFromCharIndex(RTF.GetFirstCharIndexFromLine(LineNumber - 1)).Y`. `LineNumber` is one-based, hence the minus one. Then I'll drop the fixed increment. The existing stop check, which compares `y` against the panel height minus 15, still runs after the increment of `LineNumber`. So it now tests the position of the line just drawn rather than the next one. That is probably fine, but worth a look.

A test should scroll well down a long document and render the margin to a bitmap. It should find where each number's ink begins, and check that the gaps between those tops track the editor's own line positions within a pixel or so. It also needs to confirm that enough numbers are drawn to make the check meaningful.